The UI state dump omits every Text that sits inside an input field, including placeholder hints such as "Enter username". An empty input field then shows no clue to its purpose, so readers of the dump cannot tell fields apart. Every non-empty Text should be listed.

Right now a Text's content is appended only when `go.GetComponentInParent<InputField>()` returns null. That lookup also checks the object itself, so the filter drops any Text on or under an InputField. It was probably added so the field's value wouldn't appear twice, once as input="..." on the field and again on its child Text. But it also swallows the placeholder Text, which is usually the only label an empty field has. The simplest fix is to drop the parent check and print any Text with non-empty content, escaping newlines as before.

I did consider a narrower filter that skips only the field's own value Text, which would avoid the duplicate. It needs more lookups for little gain, and a repeated value in a debug dump is harmless. Password fields are the edge case to check. The input= part already masks the value with '*', but the child Text will now be printed too. Before relying on this I need to confirm that Text holds only masked characters and never the typed value. A test should cover two cases: an empty field with a placeholder shows the placeholder text, and a password field's dump never contains the raw characters.